The crop dialog's code is hard to read in places. The handle-size constant is named in all caps, unlike the project's other constants. The handle-resize routine uses cryptic locals: "ow" and "oh" read like width and height but actually hold the right and bottom edges. I want these names made clear and consistent so the cropping logic is easier to maintain, with no change in behaviour.

In CropDialog, HANDLE holds the pixel size of the corner handles (12), and the handle-layout code halves it to centre each handle on a corner. ResizeByHandle reads the crop rectangle's left and top from the Canvas. It then computes the far corner as left plus Width and top plus Height. Those four values are stored as ox, oy, ow and oh, and the last two hold edge coordinates, not sizes. The switch on _activeHandle picks the corner opposite the dragged handle as the anchor for UpdateCropRect. Because of the naming, you have to stop and check that "TL" really anchors at the bottom-right.

I'll rename the constant to HandleSize, in PascalCase, and the locals to left, top, right and bottom. Each switch arm then says plainly which opposite corner it anchors to. This is a pure rename. The arithmetic, the switch cases, including the default arm for bottom-right, and the call to UpdateCropRect stay identical. I still need to search the rest of the file for any other HANDLE reference, because a missed one would fail to compile. No new test is needed. Any existing check that dragging each corner keeps the opposite corner fixed should still pass.